The global-using file that aliases shared domain types to the newer parts (Lanvoza.SalesManagement.Components and Lanvoza.Promotions.Components) has comments that cite "issue 8." That reference means nothing to someone reading the source and will go stale. The comments should explain the aliasing without pointing to an outside tracker entry, and their meaning should stay the same.

This file is a set of global using aliases. Types like CalculateModeTypes, GiftTypes, PromoteType, LogisticsInfo and OrderGiftInfo were defined in Lanvoza.Common and again in the newer components. The aliases point every older part that compiles this file at the newer part's copy. Two comments explain this, and both carry a parenthetical "(issue 8)". A reader who finds the file cannot follow that reference from the source, and the rest of each comment already says why the aliases exist.

I will delete only the "(issue 8)" parenthetical from the two comments and keep the rest of the wording, including the list of older assemblies and the trailing "likewise." The alias lines stay exactly as they are, so compilation and type resolution do not change and there is nothing to test beyond a normal build. Rewriting the comments more broadly would mean touching wording that is still accurate, so I leave the rest alone. It is probably worth checking whether other files reference "issue 8" the same way, but that is separate from this edit.